The tracking routine's comments and small helpers have drifted. The step comments still carry letter labels ("B2d.", "C.", "D.", "E.", "Thread A") that no longer match any numbered plan anywhere. There are typos ("sychronous", a lambda parameter spelled "camerStatus"). Several locals are assigned once and used once right after, which adds noise. I'd like this part of the code tidied so it reads cleanly: plain step comments, correct spelling, and fewer throwaway variables. Tracking, mount and camera behaviour, including progress messages, must stay exactly the same.

The tracking method runs in a fixed order. It sends trail points to the mount if one is configured, blocks in a countdown until the start time, starts the camera task if there is a camera, then counts down to the end of tracking in a try whose finally cancels the camera wait. The comments mark these steps with labels like "B2d.", "C.", "D.", "E." and "Thread A". Nothing else in this file refers to those labels, so they tell a reader nothing. I'll keep the step descriptions and drop the letters, and say "Camera thread" instead of "Thread A" so the comment names what the asynchronous work is.

Beyond the labels, there is clutter. `span` and `span2` exist only to feed `CountDown_Blocking`. `sendingData` only feeds one `progress.Report`. In `SendBulkData_Blocking`, three separate blocks copy `trackParam.Mount` into a local `mount` just to lock on it, and then call through `trackParam.Mount` anyway. That mix is slightly misleading: a reader might wonder whether the locked object and the called object could differ. Inlining these removes that question. I also want to fix "sychronous" in the `waitTokenSource` comment and rename the lambda parameter `camerStatus` to `cameraStatus`.

I considered the opposite fix for the mount locks, keeping the local and calling through it consistently. Locking directly on `trackParam.Mount` is shorter, though, and the comment already explains that every mount call is locked on the mount object. `lock` evaluates its expression once, so locking on `trackParam.Mount` takes the same monitor the local did, as long as the property returns the same instance each time. That is probably true, since it is a parameter object, but it is worth a quick check of `TrackParameters`. If `Mount` were null, `lock` would throw the same way in both forms. The call into `SendBulkData_Blocking` sits inside the `trackParam.Mount != null` branch, so that case doesn't arise there.

For the countdowns, inlining `tmInfo.StartTime.Subtract(DateTime.UtcNow)` into the argument list moves the clock read from just before the call to during argument evaluation. C# evaluates arguments left to right, so it still happens immediately before the countdown starts. The difference is negligible. The second countdown still uses `LastPointTime - FirstPointTime` as the percent base with `EndTime` as the target. This keeps the existing behaviour where a late-joined pass starts the bar above zero, and the comment explaining that stays in place.

I'm deliberately leaving a few things alone: the `cancellationToken` checks, the finally that calls `StopTrackingTrailPoints`, the polling of `TrackTrailPointsStatus`, and the exception comments. Message text stays the same, and `Properties.Messages.SendingDataToSynScanApp` is still reported at 0.0. A couple of lines around the first countdown are indented with tabs rather than spaces. I'll note that but not reformat broadly. No other files need changes, because nothing outside this method sees these locals.

Since the goal is behaviour-preserving cleanup, existing tests are the safety net. Those tests, or a quick manual run with a simulated mount, should confirm three things. First, the progress sequence still starts with the sending-data message at zero. Second, both countdowns still receive the same target time and duration. Third, cancellation during the end countdown still cancels the camera wait, and cancellation while sending data still stops trail-point tracking on the mount. If a test fakes the mount, it should also check that status reads and stop calls still happen under the lock on that same instance.